The game-run test helpers treat a label as on screen whenever its own object is active, even when a parent above it has been hidden. The game often hides a whole group at once: an emptied gem slot, a locked slot on another plant, a plant's details when the shop switches to the lucky eggs tab, the status labels of an award item. So checks like "is this text shown" and the list of visible labels can report text the player cannot see. Visibility should follow the whole parent chain, so tests see what the player sees and catch text that leaks into view.

Today the gem tests only check what appears: the upgrade test looks for "获得经验  10" and "升级成功", and the equip-gem slot test checks the slot strings after selecting plants. Nothing checks that text disappears when its container is hidden. The helpers behind game.Shows and game.Labels probably look at each label's own active flag and not at its ancestors. The game's UI hides whole subtrees (a slot's gem, a shop tab's group, an award item's state widgets), so a label inside a hidden subtree would still count as shown. These tests cannot tell a correct hide from a missing one.

I want the emulated object model to give a correct activeInHierarchy, false whenever any ancestor is inactive, and I want the label queries to use it. That is cheaper and more faithful than asking every screen to also deactivate each label one by one. The real engine works this way, and the game code depends on it. Changing the game code to hide each label on its own would hide the real gap in the harness.

To pin this down in this file, the upgrade test keeps a reference to the first upgrade slot's m_GemLevel label. Before the upgrade, it checks that the label reads "LV.1" and is active in the hierarchy. After "升级成功" the slot is emptied, and the label must no longer be active in the hierarchy. In the exchange-pet test, after the exchange I tap OnTabSelect with 0 and require that neither "向日葵" nor "风系的小战士" is shown, since the lucky eggs tab hides the plant details group. The equip-gem test needs a gem that can vanish through its slot. So I open the layer with Gem("g1", 1, 2, "p1", 3) on p1 and check that "LV.2" is in game.Labels(). Then I select p3, whose slot 3 is locked ("o,o,LV5开启,LV7开启,LV9开启,LV10开启"), and require "LV.2" to be gone. Selecting p2 afterwards still gives "o,o,o,o,o,m". I only reorder the selections, because the p3 step must come straight after p1's gem is on screen.

There are edge cases. A label whose own object stays active while a parent is turned off is exactly the case the old check missed. The reverse must also hold: re-enabling a parent brings its active children back. I also need to make sure that inactive objects under an active parent stay hidden, so that the switch to hierarchy visibility does not make previously hidden text count as shown.

Other tests rely on the same rule, so they should tighten with it. The seven-day award test can check that a future-day plant item and its model are active in the hierarchy and that "Sunflower" is shown. The activity award test can check that only the "领  取" state label is visible. Any existing test that quietly passed on text under a hidden parent may now fail, and that needs a look when I run the suite.